Closing a project while it is locked does not release the lock, so the unlock is never logged or broadcast and the project can stay locked for others. Closing should unlock it first. Separately, the add-module availability check should not fail when no node type is selected.

In the close-project handler, when ProjectOrganiserViewModel.IsProjectLocked is set, the code calls LockProjectCommand.Execute(false) before ExecuteCloseProject(false). The comment says false is the value that locks an unlocked project, so on a locked project this call asks to lock again instead of unlocking. The unlock that the surrounding comment promises is therefore never logged or broadcast. Passing true is the unlock value, and the guard on IsProjectLocked keeps the call from running on an unlocked project. I'll fix the comment as well so it matches the argument. A test should close a locked project and check that the unlock is logged and broadcast before the close.

In the add-module check, SelectedNodeType.Equals(typeof(ProjectViewModel)) throws if SelectedNodeType is null, which is probably the case when nothing is selected. Using == on Type gives the same result when a type is set and returns false for null, so the check simply carries on. A test with no selection should pin this down.